The edit-enabling routine for fiscal notes still relies on the old editing status, which no longer matches the status values the rest of the invoice screens use. Notes put into editing must be recognized and stored consistently, so re-opening one issued on another day still works.

Right now the routine refuses to edit a note when its StatusWrapper is not EmEdicao and its Emissao date differs from the server date in dataAtual. If the check passes, it calls ExcluirMovimetacao to clear the stock movements, sets StatusWrapper to EmEdicao, flags Alterado, persists with AtualizarStatus and calls AtivarEdicao(true). The other invoice screens now work with the current StatusNotasFiscais members, such as NF and NotaEmEspera. The editing state should therefore be NF here too. Probably EmEdicao no longer fits the shared enumeration.

Both the guard and the assignment have to use the same value. If only one changes, a note that was put into editing and saved would then fail the date check when it is edited again on a later day. The server-date comparison stays as it is.

A test should pin down four cases. An NF note from an earlier day is allowed. A note with another status from an earlier day is blocked with the message. A same-day note is allowed. After enabling editing, the stored status is NF and the movements have been removed.

Other places that compare against the editing status, such as the save or status display logic, probably need a look too.